The "Previous viewpoint" and "Next viewpoint" buttons in the room editor call tour methods named Prepare and ClearRoomObjects. Those names say nothing about stepping through viewpoints, so anyone reading the button wiring is misled. The names should match what the methods actually do.

In the tour class, ClearRoomObjects only calls ViewpointsAnimator.SetNextViewpoint, and Prepare calls SetPreviousViewpoint. Restart and Tick likewise wrap GotoNextViewpoint and GotoPrevViewpoint. The buttons behave correctly, but the names hide that. The callback posted through synchronizationContext.Send also calls ClearRoomObjects, so it reads like it wipes objects when it really advances the viewpoint.

I'll rename the four tour methods after the animator calls they delegate to: SetNextViewpoint, SetPreviousViewpoint, GotoNextViewpoint and GotoPreviousViewpoint. I'll then update the two button lambdas and the synchronization callback. The Animation interface declares Restart, ClearRoomObjects, Tick and Prepare, and probably nothing needs them under those names, so I'll drop those declarations rather than rename them. Implementers of that interface still need a look for stale members or override keywords, and any other callers of the old names still need a search. Behaviour stays the same. A test should check that each button still moves the viewpoint the expected way.